The private helper that loads the XAML resource dictionaries in the InvRibbonUIResources code is named with a typo. It reads "Directionary" instead of "Dictionary". Every lazily cached dictionary property calls it under that wrong name, and so does the flow menu lookup. Anyone who searches for the dictionary loader will miss it, and the misspelling reads as sloppy. Correct the helper's name everywhere it is used. Loading, caching and the null-on-failure results must stay exactly as they are today.

Today there is a private static helper, LoadResourceDirectionary(string uri), that takes a pack-style component URI and returns a ResourceDictionary. Its own comment says it returns null instead of throwing on any failure. Several callers use it the same lazy way: each checks a cached field for null and, if it is null, assigns the helper's result. The cached fields are mMenuResources for MenuRes.xaml, mStringResources for StringRes.xaml, mTaskDialogResources for FWxTaskDialogs.xaml, mContextualMiniToolbarResources for ContextualMiniToolbar.xaml, and mFlowMenuResource for FlowMenuResource.xaml. The flow menu lookup then indexes mFlowMenuResource by key and casts the entry to Menu. Only the helper's name is wrong. The behaviour itself is fine.

I am renaming the helper to LoadResourceDictionary and updating all five call sites to match. I am not adding a forwarding alias under the old name. The method is private, so nothing outside this class can bind to it, and keeping an alias would only leave the typo in place. For the same reason the public surface stays the same: the cached properties and the flow menu lookup keep their names and signatures. The URI strings, the null checks and the comments about null storage and retries stay as they are.

I am leaving one edge case alone on purpose. A failed load stores null, so each later access tries the load again, and that stays unchanged. The flow menu lookup also indexes mFlowMenuResource without checking it for null, which could throw if the load failed. That is separate behaviour and I am not touching it as part of a rename. Before finishing I want to search the project for any leftover uses of "LoadResourceDirectionary", including reflection strings, comments and documentation, to make sure nothing still refers to the old spelling. Since the method is private, the compiler will catch any missed code reference in this class.

No new test is strictly needed for a private rename, and a clean build is the main proof. If tests already cover these properties, they should still confirm that each cached dictionary loads from its URI, that repeated access returns the same instance once loading succeeds, and that an unknown key passed to the flow menu lookup yields null.